The WriteXml methods for the generated ACI model classes decide when to emit read-only attributes (childAction, lcOwn, modTs, monPolDn, uid and similar) by comparing the option to a bare zero. The comments also call this "the enum's zero value". Readers can't tell which mode that means. The check should clearly mean "full write" throughout, so that reordering or renumbering the enum can't silently change which attributes get sent.

In this class, WriteXml writes childAction, configured, lastTransitionTime, lcOwn, modResp, modTs, monPolDn and uid only when `option == 0`. Writable fields such as dn and trigSvcHlth use a different check: they are written unless the option is WriteXmlOption.Dirty. So the read-only gate depends on All happening to be the zero member of WriteXmlOption. That link is only implied, and the comment says "the enum's zero value" instead of naming the mode. Some sibling classes go further and cast both sides to int. I want one form everywhere: `option == WriteXmlOption.All`. I'll also reword the comment to say "when option is All". Keeping the literal with a clarifying comment would still leave the real dependency hidden, and keeping the casts adds noise for no benefit.

The uid condition keeps its second part, `!xtraProperty.ContainsKey("Uid")`, so an extra property named Uid still wins over the typed field. Only the enum half of that condition changes. The gates for writable attributes stay as they are. If All really is zero, behaviour is unchanged. That is the thing a test should pin down: with All, every read-only attribute appears; with Dirty or any other option, none do; and uid is left out whenever xtraProperty holds "Uid". The other generated model classes follow the same pattern and need the same edit, and I'll still have to look through the rest of the project for any remaining `option == 0` checks.